The wheat and tree-stump placement code still hands the section's model batching call an empty nullable value for its last argument. The batching call is probably being moved to a plain, non-nullable vector, so these call sites should pass a zero vector instead. Wheat and stumps must still be batched with the same position, scale, colour variation, optional flip and default layer, and should look exactly as they do now.

Both vegetation paths end in `section.AddModelsToBatch`. The wheat path offsets the position by `Vector3.up`, scales uniformly by `num3 * num4` and flips when `WheatFlip` holds and `random.NextDouble() < 0.5`. The stump path uses `num2` as its scale and `StumpFlip` for the flip. Both pass `RealmRendering.DefaultLayer`, and for the final argument they pass `default(Vector2?)`, which is null. That null most likely means "no extra offset or UV data". If the method's last parameter becomes a plain `Vector2`, the natural replacement is `default(Vector2)`, the zero vector. Every other argument stays the same.

The risk is semantic, not syntactic. I still need to check how `AddModelsToBatch` handles that last value. If null used to skip a step and zero now applies an identity value, the output matches. If zero is treated as a real value, for example something that gets multiplied in or used as a UV coordinate, wheat and stumps could render differently. The cleanest choice is to have the method treat zero as "none", rather than keep the nullable type at these two calls. Other callers that still pass a nullable default need the same update, so I'll search the project for them. A test should batch a wheat model and a stump model and confirm that the vertex positions, colours and UVs match what the null argument used to produce.